The PAC3200 driver formats parameter errors by switching on an error enum, but it takes that enum from a loose set of namespace imports. Several of those imports look unused or belong to other products. Each of the sibling files in the driver also spells the enum's members differently. The parameter error type should come from one unambiguous source, the one defined in the Base properties. The message mapping should stay exactly as it is, and unneeded imports should be dropped. This keeps the driver building against a single definition and stops it picking up a similarly named type from an unrelated namespace.

Right now the error-message switch in this file names members such as ParameterNotFound, NameUsedAlready, NameInvalidCharacters and None. It resolves ParameterErrorEnum through a long list of usings: Drivers.Description, LLI, DOM and two Powerconfig namespaces. It is unclear which of those actually supplies the type. A sibling file in the same driver switches on a type of the same name but uses NotFoundErr, UniqueNameErr, UnknownError and so on. So the driver probably compiles against different definitions depending on which namespace wins. That is fragile, and it is the root of the need.

I want every file to bind to Siemens.Automation.PMC.Base.Properties.ParameterErrorEnum. I could import the whole Base.Properties namespace, but this file already uses its own Properties namespace for Resources, and a second Properties import risks making Resources ambiguous. A using alias that names only ParameterErrorEnum avoids that, and I apply it the same way in the sibling file. Once the alias is in place, the Description, LLI, DOM and Powerconfig imports look unneeded here. I still have to confirm that nothing else in this file relies on them before I drop them.

The case labels move to the canonical members. ParameterNotFound becomes parameterNotFound, NameUsedAlready becomes nameUsedAlready, ParameterExistsAlready becomes parameterExistsAlready, NameNullOrEmpty becomes nameNullOrEmpty, and NameTooLong becomes nameTooLong. NameInvalidCharacters maps to nameContainsInvalidCharacters. None maps to undefined, which still shares the default branch. The resource strings and their arguments stay the same, so each message keeps using name or val as before. The default branch still spells out a null value as "<null>". I also need to check callers that pass error values into this code, since they likely used the old members too.

A test should drive each canonical enum value through the formatter and check that the right resource text comes out with the right argument. undefined and an out-of-range value should both hit the generic message, once with a null val and once without.